The generic `GetAppearance<T>(UITraitCollection traits, params Type[] containers)` overload on the find-text toolbar ignores the trait collection it is given. Appearance customizations meant for particular size classes or styles end up applied regardless of traits. The overload should honour both the traits and the containers.

Right now `GetAppearance<T>` takes a `UITraitCollection` and a set of container types. It hands only the class handle for `T` and the containers to `UIAppearance.GetAppearance`, then wraps the result in `PTFindTextToolbarAppearance`. A comment even admits the traits are not forwarded. A caller asking for trait-specific appearance gets the container-only proxy instead, so the settings leak into every trait environment. That is the bug. The simplest fix is to pass `traits` through to the `UIAppearance.GetAppearance` variant that accepts a class handle, traits and containers. I should check that this overload exists in the binding. I'll also fix the comment so it no longer says traits are dropped.

I'm not writing a separate wrapper. The other `GetAppearance` overloads in this class probably already follow this forwarding pattern, and this one should match them. The edge cases are an empty containers array, which should behave like a traits-only lookup, and a null `traits`, which probably should not be used with this overload. A test should get an appearance proxy for one trait collection and set a property on it. It should then confirm that the value shows up only on toolbars whose traits match, and not on the default proxy.